When a wild plant, such as a mushroom, is placed with the cultivator, it is not recognised as planted, so the farming features do not apply to it. Placed wild plants should count as planted. With plant regrowth on, a timed wild plant should start picked, look small and unpickable, and regrow after the planted-regrow time.

Right now, placing a wild plant gives a plain Pickable with nothing to tell it apart from a naturally spawned one. The planted-regrow timer, the small "growing" scale and the wild-return refund probably all depend on a per-object marker, so none of them can apply. I plan to hook a Harmony postfix on Piece.SetCreator. That call probably runs only for pieces a player places, so world-spawned wild plants never reach it. In the postfix I check for a Pickable, a WildPlant component and a valid ZNetView, then Mark the ZDO. Only after that do I ask WildPickableRules.PickedOnPlacement, using StartPicked and the prefab name from WildReloadRules.PrefabOf. I need PrefabOf because the instance name probably carries a "(Clone)" suffix.

When that check passes, I MarkSmall the ZDO and call SetPicked(true), so the plant first appears already harvested. Tests should pin down several things. A planted mushroom starts picked. It is still picked at 9 minutes with a 10-minute setting and regrown by 11. While growing it shows GrowingScale and cannot be interacted with, and picking it again returns it to small. Undoing the ledger entry restores full scale. Removing it with plant_return_wild on refunds its cost.